The scoring and vital-signs crisis service interfaces do not describe what their methods really return. Several methods return tuples whose element names are missing or wrong. The consciousness, respiratory and circulatory scores are labelled as an id, a score and a name, and the children's crisis score carries a flag named IsAddOne. The interfaces and the classes behind them should agree on what each tuple element is, so the project builds cleanly and callers read the right values. The interface file also imports a namespace it no longer needs, which should go.

The interface declares AnalysisVitalSignsCrisis and its async twin as returning an unnamed pair of a dictionary and a bool. GetConsciousnessScore, GetRespiratorySystemScore and GetCirculatorySystemScore are declared as returning (int id, int score, string name). GetVitalSignsCrisisChildrenScore is declared as returning (int score, bool IsAddOne). These names probably come from an earlier idea of the results and no longer match the implementing service. C# treats differing tuple element names between an interface member and its implementation as a mismatch, so the interface should use the names the implementation actually uses. I still need to confirm those names in the implementing class.

I will align the interface with the implementation rather than the other way round. The implementation's names describe what it computes: a score, a severity value and a text fragment. The dictionary of readings grouped by title is vitalSignsCrisis, and the bool is ChildrenFlag. Renaming inside the implementation would touch far more code. I keep the spelling isScrious for the children's score because that name is probably the one already in use, even though it reads oddly. The sync and async versions of AnalysisVitalSignsCrisis must carry identical names, since their documentation says they change together. The using for Zalvirio.Clash.Core.CommonModels looks unneeded for these signatures, so I remove it. I still need to confirm nothing else in the file depends on it.

The renaming of the three score methods needs the most care. The old first element was called id and the second score. Under the new names, score is the first element and serious is the second. Any caller that read .score through the interface used to get position two, and after the rename it silently gets position one, with no compile error. Callers that read .id or .name will fail to compile, which is the easy part. Before finishing I need to check every call site of these three methods and of GetVitalSignsCrisisChildrenScore. Where code reads by name, I have to decide whether it meant the value now called score or the one now called serious. Callers that deconstruct by position are unaffected.

Sibling interfaces in the same area also return unnamed or mismatched tuples, for example AnalysisDru, AnalysisFmu, TitleSplit and QueryClashDataSon. Their stray usings should be treated the same way so the whole project compiles together.

A test should pin down the tuple element names each interface method exposes, for example by reading the TupleElementNamesAttribute on the return value. It should also check that the implementing class exposes the same names. An end-to-end check through the in-process host should confirm that a scoring request still reports the score in the same field as before the rename.